Trying to delete a standard currency in the currency editor is reported only as a warning, which does not read as a refusal. It should be reported as an error so the user clearly sees that standard currencies cannot be deleted.

In FormCurrencyEdit, ValidateRemoveItem checks whether the current item's ManagerUiKeyCol is in _standardCurrencies. If it is, it calls Ae.OnError with the title "Währung löschen", ErrorType.Warning, and a message naming the ISO code. The message says the currency cannot be deleted, but the severity is Warning. That mismatch is the problem: a warning suggests the action might still be allowed, and how Ae or the Remove flow handles a warning differently from an error still needs a look.

The fix is to raise the severity to ErrorType.Error and leave the condition, title and message text as they are. I also update the comment so it says this is an error and that Remove shows it and stops. That claim depends on how Remove uses the result of ValidateRemoveItem, so I want to confirm it there. A test should check that removing a standard currency reports an Error-level message with the code in the text and that the item stays in the list.